Two navigation problems in the social screens. Pressing "← 聊天室列表" inside a chat room jumps straight back to the room list and probably skips the usual leave-the-room confirmation. Opening the notification center and then moving elsewhere before the reply arrives lets the late reply wipe the new page. Both should keep the user where they chose to be.

The back button in the room view clears `roomId`, bumps `roomEpoch` and stops `refresh` itself, then awaits `LoadSocial`. Because `roomId` is already null by then, a `roomId != null && !CanLeave()` guard in `LoadSocial`, like the one at the top of the room view and `Notifications`, would never fire. I still need to confirm `LoadSocial` has that guard and resets the room state itself. If it does, the button can just pass `LoadSocial` and let it decide. When the user cancels, they then stay in the room with their draft.

`Notifications` checks `CanLeave`, awaits `cloud.Call`, and then clears `body` without checking anything. A slow reply can therefore replace whatever page the user moved to in the meantime. I'll do what the Friends page does: record `pageEpoch` before the call and return if it has changed after. I need to check that every navigation path bumps `pageEpoch`, and that nothing in `Notifications` bumps it before the comparison. Tests should cover two cases. Cancelling the leave prompt from the back button keeps the room open. A notifications reply that arrives after navigating away leaves the newer page untouched.